This form still calls the project's own helper class for BMI and for the entry-date permission check, while the rest of the forms are moving to one shared helper set. It also carries several `using` lines for Bradalia and DevComponents namespaces it does not seem to need. The form should use the shared helpers, keep its BMI display and save-blocking behaviour exactly as it is, and drop the stray imports so it stops depending on unrelated packages.

The form fills `BMI.Text` from `UtilityNorralia.GetBMI` using the weight and height control values it has just assigned. On save, it calls `UtilityNorralia.CheckOptionChoPhep(mData.NgayNhap)`, and any non-empty message shows a toast and blocks the save. Sibling forms are switching the same calls (`GetBMI`, `CheckOptionChoPhep`, `GetThangTuoi`, `GetUserCodeName`, `GetDepartmentName`) to `UtilityMedibox`. I am doing the same here rather than leaving this form on the old class, so the helpers live in one place. I am only changing the class name. The call order stays put, because BMI must come after the weight and height lines. The flag mapping, where only exactly 1 counts as set, and the year-2000 gate around the option check also stay as they are.

I am also removing the imports for Bradalia.Control, Bradalia.Model, Bradalia.Utility.Extensions, Bradalia.ControlBindingSource, Bradalia.Utility.Enums and DevComponents.DotNetBar.Layout. I still need to confirm that nothing in the file, including `LanguageExtensions_UI.Translate_UI` and `ToastNotification`, resolves through one of them. The designer partial file needs the same check. A test should show that `UtilityMedibox.GetBMI` returns the same text as before for the same weight and height. It should also show that a date rejected by `CheckOptionChoPhep` still stops the save with the translated message.